The project doesn't build against the Godot version in use. The key-name table in `Teclas` and the battle-mode chat shortcut refer to `Key` members under spellings the enum doesn't have. The code needs to compile again, with the backtick and bracket keys and keypad Enter still working as before.

The switch in `Teclas` maps `Key` values to display labels. It uses `Key.QuoteLeft`, `Key.BracketLeft` and `Key.BracketRight`. The Godot `Key` enum probably spells these `Quoteleft`, `Bracketleft` and `Bracketright`, so those three arms fail to compile. The same kind of mismatch shows up in `WorldScene.A`, where the keypad-enter check needs `Godot.Key.KpEnter`. The casing isn't consistent across the enum, with `Kp0`, `Pageup` and `KpEnter`, so I check each name on its own and don't apply one rule to all of them. I only rename the members. The labels "'", "[" and "]" stay the same, and so does the fallback to `OS.GetKeycodeString`. Other code that references these keys probably needs the same check.

The main test is a clean build. After that, a test should check that the three renamed keys still produce their labels. It should also check that Enter, keypad Enter and Space still move focus to chat in battle mode.